The raw-treatment options dialog ignores the options it is created with. Asking for a dialog with particular background correction, normalisation, normexp and cyclic loess methods still gives the hard-coded defaults: the combo boxes don't pick up the requested values, and when the dialog is shown its load step resets them anyway. The matrix variant also drops the background-correction choice after it rebuilds that list. The values the caller passes should be what the combos show and what the properties return, so preset treatments, including the test that treats a custom table with scale normalisation, run with the intended settings.

The four option properties, BgCorrection, NormMethod, NormExpMethod and CyLoessMethod, each search their backing BindingList of KeyValuePair<string, string> with a case-insensitive key match. The setter then assigns the whole pair returned by FirstOrDefault to the combo's SelectedValue. The combos are probably bound with the key as their value member; that still needs a look in the binding setup. If so, SelectedValue expects the key string, so assigning a KeyValuePair matches nothing and the selection never moves. That is the first reason the caller's options vanish.

The fix is to assign the Key of the found pair. When nothing matches, FirstOrDefault returns a default KeyValuePair whose Key is null, so I fall back to string.Empty rather than null. An unrecognised value then leaves the combo without a matching entry instead of doing whatever null does to a bound combo. I keep the case-insensitive comparison, so callers can pass "Scale" or "scale". I could change SelectedItem instead, which OnLoad already uses, but the getters read SelectedValue, so going through the value keeps setter and getter symmetric.

The second problem is OnLoad. After base.OnLoad it always selects the first background entry, the second normalisation entry, the first normexp entry and so on. That overwrites anything a factory set, but only once the form is actually shown. I do not want to delete those defaults, since the parameterless path relies on them. So I add a private _optionsGiven field, set it in the factory that fills the properties through the object initializer, and return early from OnLoad when it is true. A field set on the instance is simpler than comparing the current selections against the defaults, because a caller may legitimately ask for exactly the default values.

The matrix factory creates the dialog, clears _bgCorrectList and repopulates it with "none" and "normexp". It probably builds on the options-taking factory, so the flag carries over, but I should confirm that. Clearing and refilling the bound list can lose the earlier background selection, so after AddToList I assign BgCorrection = bgCorrect again. The other lists are not rebuilt there, so their earlier assignments should stand.

The test that turns a custom table into an expression set now calls CreateDialogForMatrix("none", "scale", "saddle", "fast"). It passes dialog.BgCorrection, NormExpMethod, NormMethod and CyLoessMethod straight into TreatLimma without showing the form, so it depends on the setters working rather than on OnLoad. A good test asserts that each property returns the value passed in, including the background value set after the list rebuild. It should also check that a differently cased input still resolves. A separate check should confirm that loading a dialog created with options leaves them intact, while the default path still gets its usual selections.